The advert scripts compare boolean flags against a local `bool yes = true` before testing them, in both the coroutine and the per-frame `Update`. This clutters simple conditions and hides intent. The flag checks should read as plain boolean tests, with behaviour unchanged.

In `ChangePNGPortrait`, `GetReady` and `Update` each declare `bool yes = true` and then write `LoadAdverts.Portrait == yes` and `LinkGlobal.GotLandScape == yes`. Comparing a bool to `true` gives the bool itself, so the local adds nothing. In `Update` it is also re-declared every frame. I will test the flags directly, so the conditions read `if (LoadAdverts.Portrait)` and `if (LinkGlobal.GotLandScape && LoadAdverts.Portrait)`. The short-circuit order and the guarded statements stay the same.

The same pattern appears in `ChangePNGLandscape`, `GooglePlayLink.OnMouseDown` and `LoadAdverts` (`Start`, `Update`), so I will clean those in the same pass. The existing `== false` checks in `LoadAdverts.Update` are a separate style choice and can stay. Nothing should change in behaviour, so the test is that the portrait texture is still assigned only when both flags are true, and that the download still happens only when `Portrait` is set.